The clip box's arrow-scaling code has a misspelled local variable, `boundsVolumn`. The same kind of typo turns up across the codebase in names like `vertives`, `m_currentVleocity`, `accumalatedDistance`, `_screenPositoins` and `ShowPerspectivePanelHander`. These names should be spelled correctly so the code reads cleanly and searches work, with no change in behaviour.

In the arrow-scaling block of the clip code, I compute the product of `_bounds.size.x`, `.y` and `.z` into a local called `boundsVolumn`. If that product is non-zero, I take its cube root, multiply by `Vector3.one` and `m_ScaleFactor`, and assign the result to each arrow's `localScale`. A zero volume leaves the arrows at their previous scale. The only problem is the name, which should be `boundsVolume`. The existing comment already says "volume", so the code and the comment disagree.

The variable is a local, so renaming it touches only its declaration and its two uses, the `IsNonZero()` check and the `Mathf.Pow` call. Nothing outside the method can refer to it. I am fixing the other misspellings in the same pass because a single consistent cleanup is easier to review than several scattered ones. No new test is needed: the logic is untouched, and compiling is enough to confirm that every reference was updated. The existing comment's worked example, an arrow scale of 0.06 for a volume of 8 with the default factor of 0.03, would still apply.